The low-health tutorial alert window can pop up while the player is charging or casting a fishing line, or while swimming, which interrupts those actions. It should stay closed in both situations, as it already does once the tutorial is finished.

The existing test only covers one case: with IsDoneTutorial set and health at 10, an Update opens no window. Fishing now becomes a real activity on the HUD controls: pressing the action button starts charging, releasing casts the bobber, and the bobber is dropped when swimming starts. The low-status alert probably does not know about either state, so it can open over an active cast or while the player is in the water. The alert logic still needs a look to make it respect these states.

I will widen the existing test rather than add separate ones, since it is the same rule. The test presses the action button after an Update, lowers health, updates, and expects no opened window. It then fires Swimming true and checks again. Finally it clears swimming, marks the tutorial done, and checks a third time, so the original case stays covered.